The BeginShutdown implementations across the ThreadTools classes name the same shutdown tuple differently: wobj, wobj0, state2, _ and sth. That makes them harder to read and compare. The names should be consistent and descriptive in every implementation, with no change in behaviour.

In this BeginShutdown I build a Tuple<int,Action<bool>> from the timeout and the callback and call it wobj. It goes to Send, whose message lambda locks on it, pulses it and aborts the current thread. It also goes to a ThreadPool work item. That work item's parameter is called state, and it casts the parameter to sth before calling doShutdown. So the word "state" names the lambda parameter here, while two of the other implementations use state for the tuple itself. The sibling classes use wobj0, state2 or _ for the same thing.

I'll rename the tuple to state, the work-item parameter to obj and the cast result to shutdown. That matches the other BeginShutdown versions I'm updating along with this one. The change is purely a rename: the lock and pulse target, the abort, the null check and the doShutdown call all stay the same. Any test only needs to show that shutdown still invokes the callback as before.